Many event handlers and helpers in the main form have names that do not match what they do, and that makes the form hard to maintain. The exit handler is called as if it reacted to a resize. The three "after copying" option handlers are named after form load and tree selection. The edit handler is named "add". The category menu's opening handler is named as a closing edit. Helpers that copy a message or check for a category button are named "open" and "contains messages". Each name should describe its handler's real behaviour, which the doc comments already state. Runtime behaviour must not change.

Each method body in this form is right, and most doc comments are right too. The names are what mislead. OnMainResize hides and disposes the tray icon, and its comment says it runs before the program exits. OnFormLoadMenus, OnTreeSelectionMenus and OnTreeAfterSelect each set the Checked state of menuItemMessage and menuItemCategory, and their comments say they choose what happens after a message is copied: a notice, minimizing, or hiding. OnTrayOpenClick is documented as the tray-menu "open selected message" action. OnAddMessageClick edits the selected node. OpenSelectedMessage calls CopyToClipboard. CategoryContainsMessages checks whether a category button exists. OnCategoryEditClosing takes CancelEventArgs and is documented as running before the category menu opens.

My plan is to rename each one so it matches its comment and body. The new names are OnExitClick, OnCopyMessageClick, OnCopiedNoneClick, OnCopiedMinimizeClick, OnCopiedHideClick, CategoryButtonExists, OnEditMessageClick, OnCategoryMenuOpening and CopySelectedMessage. I could rewrite the comments to fit the old names instead, but that keeps names like "resize" and "form load" on handlers that have nothing to do with those events, so renaming is the right fix. One comment needs changing too. OnTrayOpenClick's summary talks about a tray menu, but the handler belongs to the right-click copy action, so I am updating it to say so. I am not changing any method body. The menu item fields menuItemMessage and menuItemCategory also have unclear names, but they are outside this rename.

Call sites inside this file need updating. OnCategoryMenuOpening now calls CategoryButtonExists. The tree mouse-up path calls OnEditMessageClick when Control is held, and CopySelectedMessage otherwise. The event subscriptions for these handlers probably live in the form's designer or setup code, and every += there has to point at the new names. The compiler will flag any subscription that still uses an old name. It will not catch anything that binds a handler by string or through reflection, so that still needs a search. Other files in the project are getting the same treatment, with hover, click and helper names such as SetToolTip2 made consistent. I should keep my naming style in line with theirs.

Edge cases are small because the signatures stay the same. OnCategoryMenuOpening keeps CancelEventArgs, which fits an Opening event that can be cancelled. The exit handler must still hide the tray icon before disposing it.

A test should check wiring, not the names themselves. Clicking each of the three copy-option items should set the same Checked combination as before. Ctrl plus mouse-up on a tree node should open the editor, and a plain mouse-up should copy the text. Opening the category menu with a category whose button is missing should reset CurrentCategory to an empty string. Exit should hide the tray icon and dispose it.